Two reading tests build their own copy of the sample sky, a hand-kept mirror of what the client saves as its test simulation, so they can silently drift from what the client really produces. The tracking test is worse. It never exercises the telescope view at all: it recomputes the azimuth itself and moves the observatory, acting out what the view is supposed to do on paint. The tests should use the client's own sample simulation and show the observatories in the real viewer, so that a regression in how the view follows a tracked object actually fails a test.

Right now ReadingsTakenForASimulation and TrackedObjectIsFollowed both get their simulation from SimulationTest.CreateSimulation. That method builds the Crab Nebula and the "Trouble" asteroid with a Kitt Peak observatory, and its own doc comment says it copies the client's SaveTestSimulation. TrackedObjectIsFollowed then sets AstronomicalObjectBeingTracked and checks the changed event. After that it does by hand what the comment says the telescope view does on each paint: it finds the object, calls ComputeAzimuthAngle, calls ChangePosition and waits with ObservatoryTest.WaitForStop. So the test passes even if the view never points anything. It only proves that the re-enactment works.

I'll have both tests get the sky from the client's own builder, creating "Test Sky" through ClientDriver.CreateSimulation. That removes the duplicate, so SimulationTest.CreateSimulation and the usings it alone needed can go, and the SimulationTest summary should no longer claim it covers the client's file. For tracking, the viewer test fixture already has ShowObservatories, which puts an ObservatoriesViewerControl on a form and hands back the TelescopeControl list. I'll make it internal rather than write a second form-building helper. The test then sets the tracked object and pumps messages until the observatory has left its starting altitude and is no longer changing position. I'm probably right that Altitude starts at 90, looking straight up, but I should confirm that, because otherwise the wait ends before anything has moved. The form now owns the using block instead of the observatory.

Some details need care. The client's sky probably names the Crab "M1" and not "M1 (NGC1952)", so the tracked ID changes. I should check that it is still AstronomicalObjects[0], since TakeReadings uses that index. Setting ChangePositionInterval to one hour before the form appears keeps the slew short. The simulated "now" of start plus three hours has to reach ShowObservatories so the view computes the same position that TakeReadings later checks. If the view never moves the observatory, PumpUntil could spin for a long time. I need to look at whether it has a timeout, so a regression shows up as a failure and not a hang.

The test should still pin down the real point: once the view has settled, the reading for the tracked object is Visible, and its CurrentAltazimuth compares equal to its NeededAltazimuth. ReadingsTakenForASimulation keeps its assertions. Only its source of the simulation changes.